The play screen's main script file mixes its field declarations with type definitions: the full list of play states and the helper that orders units by EnemyBP. That makes the file harder to read and maintain. I want those definitions kept in one place, away from the field list. The play states, their order and the unit sorting must behave exactly as they do now.

Right now this part of Main_Play_Script declares two nested types. One is the private State enum, which runs from Ready through EndlessStageClear and includes the boss and endless-wave states. The other is BattingPointComparer, a non-generic IComparer that casts both arguments to Unit_Script and sorts them in ascending order of EnemyBP. The class is partial, so a nested type can live in any part of it. I'm taking both out of this file. The Define region will be empty afterwards, and the BattingPointSort field will still refer to BattingPointComparer, so that type has to remain resolvable from here. I don't want to also convert the comparer to IComparer<Unit_Script>. Callers probably pass it to non-generic sorts, and that conversion is a separate change.

The moved definitions must stay identical. That means the same member names and the same order in State, in case anything relies on the underlying values, and the same cast-and-compare logic, including the throw when an argument is not a Unit_Script. I also need to check where each type ends up. GameController has its own State enum, so Main_Play_Script's State should probably stay nested so that unqualified uses resolve as they do now. Any external reference to Main_Play_Script.BattingPointComparer still needs a look. Tests should confirm that the project compiles without duplicate definitions, that sorting with BattingPointSort still gives ascending EnemyBP, and that state transitions are unchanged.